Several traffic (HMapVerk) commands misbehave on road markings and parking areas. Deleting markings should act on the pre-selected objects without asking again. Saving or deleting markings must never save or delete a sign mast. The parking count label symbol should load from the normal symbol folder as named, not from an upper-cased copy of the folder. Exploding a parking area must leave no stale area XData on the resulting curves. Labelling parking areas found by layer should draw their outline and dividers. These faults corrupt the traffic database or leave drawings wrong.

The marking test selects two elements through HMapVerkDB_selectSkatElements and then feeds the delete route an extra answer holding only the first id. That extra answer probably covers a prompt that should not be there. With an implied selection already active, HMapVerkDB_BmDelete should take it as it is. I drop the scripted answer, so the route has to work from SelectImplied alone and still leave verk_bm empty. If the code still prompts, the test has nothing to give it, and the problem shows.

The routes also need a clear scope. BmSave and BmDelete are marking routes, yet nothing today stops them from touching a sign mast that shares the drawing. I extend the same test. It draws a mast view sign with DrawMastViewSign and runs BmSave, after which verk_mast must still be empty. It then saves the mast the proper way with HMapVerkDB_VZSave, pre-selects the mast and runs BmDelete, after which verk_mast must still hold one row. This checks both directions with one object and is cheaper than a separate fixture. In the code this probably means the marking routes filter their selection by object type, not by whatever carries database XData.

The parking count symbol exposes a case problem. The code upper-cases the symbol folder path together with the vehicle names. The fixture worked around it with an all-caps folder constant and by swapping HMapSymbolDir inside a Try/Finally around HMapVerkehr_findParkFlaechen. That only passes because the test builds a folder to match the bug. The vehicle name still needs upper-casing, and PKW.DWG stays as it is. The folder for FzgAnzahl.dwg should be used as configured. I remove the constant and the swap and put FzgAnzahl.dwg in SymDir beside VT_BM_TEXT.dwg. The test then calls the command directly and expects eight PKW@ blocks and a FzgAnzahl@ count as before. The code change is to stop upper-casing the directory part.

explodeParkplatzFlaeche already leaves exactly the original curve ids in model space, and the existing test asserts that. It does not check what those curves still carry. A dissolved area whose XData survives on its boundaries would probably be picked up again by later area searches or the count command. I add a read-only transaction that asserts XData is Nothing on every id. The code needs to clear the area's XData from each curve when it dissolves the area.

HMapVerkehr_ParkplatzZahlBeschriftung has no test that runs it on areas found by layer. I build the same four layered curves, run the command with no vehicle answer and count the new model space entities, leaving out the input curves. The fixture spacing gives one road edge, two end lines and a divider every 2.5 m, so I expect exactly 12 new entities. Without a vehicle name there should be no vehicle blocks and no count label. Pinning an exact count guards against both a missing divider and a stray extra insert.

Edge cases to keep in mind: the mast must keep its verk_mast row even when it is the only thing selected for BmDelete. The implied selection must still hold both markings when the delete route runs. Start2 caches its setup through pReady2, so moving FzgAnzahl.dwg into SymDir changes the shared fixture for all the parking tests. I still need to check that none of them depends on the old folder.